The base test checks the state restored from a saved game: tower upgrade progress, gold collector production and rock removal. It never checks that the BlackBeard hero comes back at its saved position, so a regression in restoring hero placement would go unnoticed.

In BaseTests, this block of assertions runs after what is probably a load or restore step. It checks that the tower's UpgradeStatCollection reports an upgrade in progress, that the GoldCollector_MP clone's ProductionCollection has the expected currentProductionValue, that the Rock_MP clone's MPEObstacle is being removed, and that no CoveredWoodenTower_MP exists. The hero is not checked at all, so position restoration for BlackBeard_MP is uncovered.

I am adding one equality assertion on the localPosition of the BlackBeard_MP(Clone) transform, expecting (262.5, 0, 212.5). That value probably matches where the hero was placed or saved earlier in the test; I still need to confirm it against the setup. The check belongs next to the other post-restore checks and before the tower gets moved, so later mutations cannot affect it. Comparing an exact Vector3 works here only if the stored values match exactly, because Assert.Equal relies on Vector3.Equals, which compares components exactly rather than with Unity's approximate == tolerance. No production code needs to change.